The parameter name `oppenentIsGuest` on `IsOpponentEvent` is misspelled. This makes the helper harder to read and to search for, and the typo shows up for callers who pass arguments by name. Spell it correctly everywhere it appears, and keep the method's behaviour exactly as it is.

`IsOpponentEvent` takes a `TeamType` initiator and a boolean whose name is misspelled as `oppenentIsGuest`. It returns false when a HOME-initiated event meets a guest opponent or a GUEST-initiated event meets a host opponent, and true in every other case. The typo is only in the parameter name and its two uses in the return expression. I am renaming it to `opponentIsGuest` and leaving the boolean logic and the comment above it alone, so every combination of initiator and flag gives the same result as before.

Renaming a parameter does not break positional calls or the compiled signature. C# named arguments bind by parameter name, though, so any caller that writes `oppenentIsGuest:` would stop compiling. I still need to search the project for that spelling and update those call sites at the same time. A test can check all combinations of HOME and GUEST against true and false. Only the two mismatched cases described above should return false, which confirms the rename did not change behaviour.